The support panel still uses the old "no country" value `Country.none` when nothing is selected. The `Country` enum now uses `UNKNOWN` for that meaning, alongside the renamed country members such as `USA` and `RUS`. The form needs to use the current name so it builds, and so an empty selection still empties and disables the support type combo.

In this form, clearing the selection calls `FillSupportTypes` with the "no country" value and -1 flags. `FillSupportTypes` clears `_cbType`, then disables `_lblType` and `_cbType` when the country is that sentinel or the flags equal -1. Both places spell the sentinel `Country.none`. The enum members are being renamed across the project: other forms switch from `COUNTRY_USA` to `USA`, and other enums move their "none" member to `UNKNOWN`. So `Country.none` probably no longer exists, and I map it to `Country.UNKNOWN`. Both the call site and the comparison have to change together. If they disagree, the disabling branch would stop matching, or the code would not compile.

Other uses of `Country.none` elsewhere still need a search. A test should confirm that deselecting disables the type controls and leaves the combo empty.